From the reports screen, the technical sheet ("ficha técnica") of a finished product is broken. I pick a finished product with the finished-product search and print, and the main part of the report shows the right product. The processes, colors, sizes and images sections do not follow that choice: they come out empty or belong to some other article. The whole sheet should describe the product I chose, including the processes of its production line. This report is part of the issue 23 walkthrough of the reports screen, so it also needs an automated check.

In the `nFichaTecnica` branch of the print handler, the main dataset comes from `objArticulos.ReporteFichaTecnica(GIdEmpresa, _IdLineaProduccion, …)`. That makes `_IdLineaProduccion` the field that carries the chosen product's article id, which is what the finished-product search leaves there. The four subreports read `_IdArticulo` instead. The processes subreport looks up the line with `CargarLineaProduccionXArticulo(GIdEmpresa, _IdArticulo)`. Colors, sizes and images are loaded with `_IdArticulo` too. Whatever `_IdArticulo` holds at that moment is probably left over from another report's article picker, or it is the default. So the header and the subreports can describe two different articles, or the subreports find nothing.

The simplest fix is to pass `_IdLineaProduccion` to all four subreport loaders, so the whole report is keyed on the one value the search fills. I could rename the field or add a separate "finished product article" field. That would mean tracing every other report that reads `_IdLineaProduccion`, and I can't be sure it only ever holds an article id. I'll keep the existing field and update the comment above the processes subreport to say the field holds the finished product's article id. Reading `_IdArticulo` was wrong in every one of the four calls, so all four change together.

Edge cases: `CargarLineaProduccionXArticulo` may return nothing when the article has no line. The code dereferences `.IdLinea` straight away. I'm not touching that here, but I still need to check what that method returns for an article without a line. The test only covers an article that has a line.

For the test, I'll drive frmReportes the way a user would and avoid calling the BLL directly. I'll clean company 9594, including `LineaProduccion`, `LineaProduccionProcesos` and `ProcesosProduccion`, and create the company if it is missing. I'll grant the `nProduccion` and `nFichaTecnica` nodes to role 1, then insert a finished article "CAM-1", a "Corte" process, an active line for that article, and a line-process row of type Apertura. The globals (user, company, configuration, company info) have to be set the way login sets them. Inside `ChequesTests.ConMensajes` I'll show the form, select the `nFichaTecnica` node in `tvReportes`, and set `_IdLineaProduccion` to the article id, as the search button would. Then I'll invoke `stbAcciones_ButtonClick` with the "Imprimir" panel. These members are private, so I'll use reflection with a shared binding-flags constant. That also needs `System.Reflection`, `System.Windows.Forms` and `Cheques` usings.

Next I'll get the single open `frmReporteVisor` and read its private `_Reporte` and `_Datos`. I'll open the `rptFichaTecnicaProcesos.rpt` subreport and read the tables it was fed through a `Tablas` property via reflection. I'm assuming the subreport object exposes such a property; I need to check that before relying on it.

The test should check three things. No message boxes appear. The main table has exactly one row, with code "CAM-1". The processes table contains the Corte process id. Before the fix, that last check fails, because the line would have been looked up with `_IdArticulo`. I'll close the viewer and the form inside the using block and extend the class summary to mention this report (db/896).